Two test classes each carry their own private copy of the helper that runs a RESTStore call and waits for its callback or networking error. One copy blocks and the other returns a task. The copies should become one shared helper on the test server so they stop drifting apart.

Right now one test class has an Answer helper that waits on WaitAsync with a 20-second timeout and returns .Result, so it blocks. The other has the same body but returns the Task, so its tests can await it and use Assert.ThrowsAsync on NotAcceptableException. Both hook OnNetworkingError and set the result through TrySetResult. I'll move the task-returning version into TestServer as a public static method, and that needs a using for RenriTec.ServerInterface so RESTStore resolves there. I'm keeping the task-returning shape rather than the blocking one because the async tests need to await it and see the exception.

The synchronous callers, EventsNear, CreateEvent, and the attempt and user lookups, then switch to .Result or .Wait(). That blocks as before. A networking error from one of those calls surfaces wrapped in an AggregateException, just as it did through the old helper's .Result, so a later failure message should look the same. The existing tests should keep passing unchanged. That includes the blank-title refusal, which should still throw NotAcceptableException with "Title can't be blank".